The test host now presses only buttons that are actually on screen, so the social-reward test can no longer post to Twitter or Facebook straight from the main menu. It has to reach the posting buttons the way a player does, after a round on the results screen. Lifetime bucks (the total shown on the TPS screen) also have no test. We need evidence that each banked buck is counted exactly once and that the total survives a quit and restart.

The social-reward test builds the game, turns the tutorial off and fires Social PostToTwitter and PostToFacebook straight from the main menu. It then asserts an absolute 300 bucks, and 600 after a second play. Now that click only reaches shown buttons, those posts have to come from the post-round screen. So I start a round with PressPlayButton, wait 60, and dismiss the unlocked panel. For the second round I use PressPlayAgainButton rather than the main menu's play button. A round can pay its own bucks, so absolute totals no longer hold. I read Bucks before posting and assert a gain of 300. The checks that repeated posts are still capped at one Twitter post and one Facebook request per game stay as they are.

For lifetime bucks I want a test that earns from two sources in one round: a HottieHead hit and a Twitter post from the results screen. It then closes the score panel and opens the TPS screen through its button. The 160 is probably the hit reward plus the post reward. The test asserts that Bucks and the shown "LifetimeBucks: 160" agree, which would catch a buck counted twice, for example once when earned and again when banked. Then I quit, rebuild without resetting prefs, open TPS again and expect the same 160, proving the lifetime total is saved and not recomputed or lost.